The CPR sample-points entity's `GetValues` takes its `valid` and `promptingForCpr` flags by reference, even though it only writes them. Every caller has to pre-initialise variables it never reads. The flags should be pure outputs. The file also has a stale namespace import that should be dropped.

Today the explicit `ICprSamplePoints.GetValues` implementation takes `ref bool valid` and `ref bool promptingForCpr`. It only fills them: samples at or beyond `_samplePointFlagsColl.Length` report invalid and not prompted, and the rest come from the stored flags. Making them `out` states that contract and lets the compiler enforce it. The interface declaration has to change the same way, because an explicit implementation must match exactly. Every call site, probably including the CPR annotation code, has to switch from `ref` to `out` and can drop its dummy initialisers. I'm keeping two out parameters rather than returning a struct so the interface keeps its shape for existing callers. The `EntityCache` using is no longer needed and goes.

With `out`, every path has to assign both flags. That includes the early return for out-of-range samples, which must set both to false rather than leave them untouched. A test should pin down three things. First, `sampleNumber` equal to `_samplePointFlagsColl.Length` and beyond yields false and false. Second, in-range samples return exactly the stored valid and prompting flags. Third, the result does not depend on what the caller's variables held before the call.